The cost-allocation (rateio) service fails in several ordinary situations. A visit item with no subgroup throws a null reference. Asking for plots without a harvest keeps only crops that also have no harvest, when every harvest should count. A plot whose summed quantity is zero throws a divide-by-zero while the weighted unit price is computed. Allocation should complete in all three cases. An item without a subgroup should be treated as not volume-only and should not have its plots filtered. A missing harvest should mean "any harvest". A zero quantity should give a unit price of zero.

The plot query in the service loads each Talhao with its TalhaoCulturas. Then, for each crop, it skips any whose CodSafra differs from the requested codSafra. Both are nullable Guids, so when the caller passes no harvest, the comparison keeps only crops whose CodSafra is also null. Callers that omit the harvest probably mean "don't filter by harvest". Under the current behaviour they end up with almost no crops. I want a null codSafra to skip the harvest test entirely, and a non-null one to keep exact matching. While I'm in this query I'll also eager-load each crop's CodCulturaNavigation with ThenInclude. The query uses AsNoTracking, so navigation properties that are not explicitly loaded stay null. Later code that reaches the crop's culture would probably find nothing there.

The subgroup is the second problem. buscaSomenteVolumosa dereferences subgrupo.CodSubgrupo directly. So do the two places that check mapSubgrupoVolumoso.ContainsKey, one in the per-item path and one in the per-visit loop further down. Any item without a subgroup throws at the first of these. I could return early when subgrupo is null, but that would drop the item from allocation altogether, and that is wrong. An item with no subgroup is just not in the volume map. Using subgrupo?.CodSubgrupo in the boolean makes it false for a missing subgroup, which is the "not volume-only" meaning I want. Guarding each ContainsKey with subgrupo != null leaves the plots unfiltered, the same as for any subgroup that isn't in the map. Inside those blocks the lambda reads mapSubgrupoVolumoso[subgrupo.CodSubgrupo], and that is fine once the guard holds.

tecnicoPropriedade.CodAtividadeNavigation is also dereferenced without a check. I'm not touching it here, and the comment should say so honestly rather than imply full null-safety.

Third, the weighted average in the plot-merging loop adds quantity times unit price into totalPorTalhao and divides by _item.NuQuantidade. These are decimals, so a summed quantity of zero throws DivideByZeroException rather than giving infinity. Zero quantity means there is nothing to value, so a unit price of zero is the sensible result. A conditional around the division does the job. Clamping the divisor to a small epsilon would only produce a huge, meaningless price.

I'll update the comments next to each of these spots so they describe the new behaviour. That covers the harvest comparison, the subgroup dereference, and the divide-by-zero note. The existing weighted-average example of 10 at 3 and 30 at 5 giving 4.5 still holds.

Tests should cover four things. First, a null codSafra returns crops from several harvests, and a specific codSafra returns only matching ones. Second, an item with a null subgroup runs through both the per-item and the per-visit paths without throwing, and every plot is kept with no FlgPerenidadeAnual filtering. Third, a subgroup of 275 or 276 combined with a volume-only activity still sets buscaSomenteVolumosa. Fourth, two merged entries whose quantities sum to zero give VlrUnitario of zero, while the 10-at-3 and 30-at-5 case still gives 4.5.